Several names in the CLI commands no longer describe what they hold, so the code is harder to read than it needs to be. In ShowCommand, the usage error is held in a variable named as a link error, a flag means "logging is off" but is called machine mode, and the progress bar list is called "actions". Success exits are bare zeros. The names should say what things are, and success exits should read consistently with the other commands, with no change in behaviour.

Right now ShowCommand.Invoke pattern-matches the result of UsageError(Options) into a variable called linkError, even though it can be any usage problem. The flag built from Options.LoggingLevel is true when the level is blank or "none" in any case, which is exactly what the comment calls logging off, yet it is named machineMode. That hides why the flag feeds the progress condition next to TextFormat and !Console.IsOutputRedirected. The progress bar list is called actions and is passed to ProgressBars.Report. The method ends with a one-use local for session.Project and a bare return 0. I will rename these to usageError, loggingOff and progressTasks, pass session.Project directly to Print, and return SysExitCode.Success.

The same clean-up applies to RunCommand, OpenCommand, ExecCommand and NewCommand so the progress list name and the success exit read the same way everywhere. In RunCommand that also means fixing the misspelled InlcudeTags option to IncludeTags, which touches the options class and needs a look wherever that property is bound. SysExitCode.Success must equal 0, or the exit codes change, so I will check that before swapping it in. The 1 returned for usage errors stays as it is. Since this is only renaming, the tests to keep are the existing ones: show exits 0 on success and 1 on a usage error, and progress bars appear only for text output with logging off and stdout not redirected.